The Catalyst printer adapter still casts the user knife pressure offset to sbyte when it reads the status, even though the status value already has the type the method returns. The related printer classes carry the same leftover casts. Please remove the redundant conversions so the mapping code is plainly readable. The readings must stay exactly as they are: same values, same types, same behaviour.

UserCuttingPressure reads status.UserKnifePressureOffset and wraps it in an explicit (sbyte) cast. The method sits next to UserXyCutterAdjustFactor, which returns status.UserXyCutterAdjustmentFactory with no cast, and next to a setter that passes an sbyte into SP44_UserKnifePressureOffset. So the field is probably already sbyte, and the cast does nothing except suggest a narrowing that isn't there. Removing it makes the getter match its neighbours. If the field were some other type, the cast could be silently truncating. Dropping it would then turn that into a compile error instead of a hidden change. I need to check the field's declared type in CatalystStatus before relying on this.

The same cleanup applies in the other printer files. There the Char, Int32 and interface casts on SlideEvoStatus fields and on BackingProperty go the same way. I am not changing any of the throwing members or any command builders. A test should pin that a negative offset stored in the status comes back with the same value and sign from UserCuttingPressure. That guards against any accidental change in representation.